The Odnoklassniki mobile adapter has several problems. CheckToken ignores the token it is given and validates whatever token the adapter already holds, so callers cannot check a specific token. When the token exchange succeeds at the HTTP level but returns no access token, or the profile request returns an API error body, the adapter still reports success and goes on with empty data. The debug output also prints full request URLs and query strings, tokens included. I want CheckToken to use its argument, these two API failures reported as errors, and logging cut down to the method name and a few flags.

Right now CheckToken puts the stored _accessToken into the query and never reads its accessToken parameter. Its doc comment even says so, which suggests the behaviour was noticed but never fixed. A caller validating a freshly obtained or persisted token gets an answer about a different token, or about none. The fix is to pass the parameter into the query and update the comment. I will not assign the parameter to _accessToken first, because checking a token should not change the adapter's state. PrepareRequset indexes args["access_token"], so the key must still be present. Per its comment, a null token still has a key and is hashed as an empty string, so a null argument causes no new throw.

In the token exchange, a successful HTTP status is taken to mean a usable token. It is not: OK can return a JSON error body with status 200. If responce.access_token is null or empty, I set Code to -11, invoke the callback and break, before _accessToken is overwritten or OKLoginData is built. The profile handler has the same gap, so I check the parsed JSON for an error_code field and mark the response -11 with the raw text. I reuse -11 because the handlers seem to use it for failure, but I still need to check how the profile path delivers its callback after the switch, so the error response really reaches the caller.

For logging, I replace the GetFriends URL with the inApp flag. In PrepareRequset I replace the full argument string with the endpoint plus method name. The sbmd5 log stays as it is for now. Tests should show that CheckToken sends the token passed in rather than the stored one, and that a 200 response with no access_token, or a profile body with error_code, yields -11 and leaves _accessToken unchanged.